Several named constants in the board code are borrowed in places that have nothing to do with what their names describe. For example, an option-row height, a housing depth or a table thickness is used as a colour channel, a touch margin, an arrow offset or a clamp limit simply because the numbers match. This makes the code misleading to read, and it is fragile: adjusting one of those settings later would silently shift unrelated geometry and colours. Each of these spots should state its own value directly, with the board's look and behaviour unchanged.

Right now a handful of constants stand in for numbers all over the board code. The detent-dash check in the bar drawing compares `major` against `OptValX * u`. `TableDepth` clamps the per-group or BepInEx depth between 15 and `MaxScale` cm. The move-bar handle uses `TableThick` for its thickness and `HousingDepth` for the arrow offset along the bar. `TouchedTableControl` grows each control's `Extent` by `TableThick`. The right-handle placement adds `TableThick * u / 2`. The red glow band is capped at `Fillet * _ui`. The other files that change with this one do the same thing. Colour channels come from `OptResetX`, `HousingDepth`, `TableThick`, `DefaultTableForward` and `WellDepth`, and layout offsets come from `OptRowH` and `DefaultTableForward`.

None of these uses has anything to do with the constant's name. A laser colour's red channel is not an option reset position, and a glow band width is not a fillet radius. The numbers match and nothing more ties them together. That is the real problem. If someone tunes `TableThick` to make the table top thinner, the touch zone around every table control grows or shrinks with it, the handle shape changes, the right handles move, and the trash-mode tooltip shade changes colour. The comments make this worse. The summary on `TouchedTableControl` and the glow-band comment describe the constants as if they were meaningful there.

The fix I want is to put the literal value back at each of these sites: 0.08 for the dash threshold, 150 for the depth clamp, 0.03 for the handle and touch margin, 0.22 for the arrow offset, and 0.05 for the glow band. I need to check that each literal equals what the constant holds today, so rendering and hit-testing come out identical. I considered adding new, properly named constants for each use. But most of these are one-off tuning numbers, such as a colour channel or a single offset, and naming each one would mostly create more shared names for people to misuse. The depth clamp is the one that might deserve a real name. Even so, `MaxScale` is clearly the wrong one, so the literal plus the existing comment, reworded to say 15 to 150 cm, is clearer.

The comments have to change too. The `TouchedTableControl` summary should say the box is grown by 0.03, and the glow comment should say 0.05 * _ui. The tooltip comment in the other file should describe the clamp in terms of 0.05 * _ui rather than "the fillet". Otherwise the comments would still point at constants the code no longer uses there.

I still need to look at each constant's declaration and any remaining uses. Where a constant still serves its real purpose, it stays. Where a constant ends up with no legitimate users at all, it can probably go, but I won't assume that without searching the whole project. I also have to be careful with the int clamp in `TableDepth`. `Mathf.Clamp(s, 15, 150)` keeps the int overload, as before, and the result is still divided by 100f, so depths come out between 0.15 and 1.5.

A test should show that nothing changes. `TableDepth` should return 0.15 for small settings, 1.5 for anything above 150, and pass values in between through. A point just inside `Extent + 0.03` on each axis should count as touching a control, and one just outside should not. The detent dashes should appear only when `major` exceeds 0.08 * u. Comparing generated mesh vertices and material colours before and after would catch any literal I got wrong.